The festival battle scene (GvgBattle) only wires up its header and footer movies. When a player taps the recovery mini-game button after healing, the recovery roulette never appears. Its frame, disk, character and cancel movies and its controller are not hooked up, so the roulette cannot slide in or play. The battle's recovery roulette should show and animate like the rest of the scene.

The table that maps each level to the components its objects need gives GvgBattle only "HeaderArea:LWFParts" and "FooterArea:LWFParts". Nothing under the roulette root gets an LWF player or the roulette behaviour. Tapping e_recoveryMiniGameBT therefore has nothing to drive, and the frame never tweens into view. The fix stays in this table, in the same "path:Component" form the other entries use, such as the Popup entries for combine and treasure. Each child movie (_rouletteFrameLwf, _rouletteDiskLwf, _rouletteChibiCharaLwf, _rouletteCancelLwf) gets LWFParts by its path under _rouletteRootObject. The root itself gets GvgBattleRecoveryRoulette. I list the root after its children, which probably matters if that component looks up the child movies when it attaches. That ordering still needs a check against how entries are applied. I also add a comment above the entry so the roulette is documented like its neighbours.

The existing HealCommandIsSent flow is the test. After the heal and the minute of polling, it taps e_recoveryMiniGameBT, waits, dumps again, and asserts "tween _rouletteFrameLwf lwfObject". That pins down that the roulette comes in and its frame slides to the middle. It must not disturb the earlier assertions about the attack request, the life text, the update polling and the level staying GvgBattle.